The thread-marshalling wrappers in the DS1104 platform automation class each build their STA-thread delegate with a redundant explicit cast around an interface method group. Examples are StopRTP, StartMeasurement, StopMeasurement, Connect, Disconnect, ClearCompleteFlash, StartOnlineCalibration and StopOnlineCalibration. The nested parentheses and cast make these lines noisy and harder to read. Analyzers also flag them as unnecessary casts. The delegate creation should be written in the plain, idiomatic form. Behaviour must stay exactly the same: same target method, same marshalling through the STA invoker, same direct path when no invoke is required.

In each of these void wrappers, the code checks m_STAInvoker.InvokeRequired. If a hop to the STA thread is needed, it creates a local delegate of type STACallWrapperVoid pointing at the explicit interface implementation, reached through ((IPmDS1104Platform)this), and passes it to m_STAInvoker.Call. Otherwise the else branch runs the work directly. The delegate is currently produced by wrapping the method group in an explicit (STACallWrapperVoid)(...) cast.

That cast adds nothing. The local variable already carries the delegate type STACallWrapperVoid. C# converts a method group to a compatible delegate type implicitly on assignment, so the compiler emits the same delegate creation with or without the cast. The cast only adds a layer of parentheses to lines that already need one cast, the one to IPmDS1104Platform. It also draws "redundant cast" warnings.

I'm keeping the interface cast on `this`. It is what selects the explicit interface member. Without it, a call like `this.StopRTP` would probably bind to the public wrapper, or fail to resolve at all, and then marshalling would recurse or break. Only the outer delegate cast goes. I'm also not switching these to lambdas or `new STACallWrapperVoid(...)`. A lambda would add a closure-style indirection and change the stack shape for no gain. The constructor form is just the cast written another way. Assigning the method group straight to a typed local is the plainest expression of what the code already means.

The edge case to check is overload ambiguity. If any of these interface methods had overloads, the explicit cast could be what picks one. With an explicitly typed target, though, overload resolution against the delegate signature happens the same way during implicit conversion, so removing the cast can't change which method binds. If a method had no parameterless void overload matching STACallWrapperVoid, the original cast would not have compiled either. These methods all take no arguments and return nothing, which matches the Void wrapper.

I'm limiting the change to the void wrappers that use STACallWrapperVoid in this pattern. Other wrappers in the file may use different delegate types or pass arguments. They probably have similar casts and still need a look, but I'm leaving them alone here to keep the change narrow. Nothing outside the file depends on how these locals are built, so no other code needs to change.

Since behaviour is meant to be identical, tests mainly need to confirm that the existing contract still holds. Each affected method, called from a thread where InvokeRequired is true, should still end up running the interface implementation once on the STA thread via m_STAInvoker.Call. Called where InvokeRequired is false, it should still go straight to the else path. A build with warnings treated as errors should also show the redundant-cast diagnostics are gone for these eight methods.